When a REAPER track has an effect followed by a bypassed instrument, the import marks the wrong device as bypassed. The effect ends up silenced and the instrument stays active. Only the plug-in that was bypassed in REAPER should come through bypassed.

In the import loop I take one snapshot, `before = instruments.Count + effects.Count`, and after conversion I mark `instruments.Concat(effects).Skip(before)` as "bypassed". That only works while every new device lands after all the old ones in the combined sequence. Suppose an unbypassed kHs Filter is already in `effects` and a bypassed Phase Plant then adds its Bifrost to `instruments`. The concatenation puts the new instrument ahead of the old effect, so skipping by the total count passes over the Bifrost and lands on the Filter. The fix is to record `instrumentsBefore` and `effectsBefore` separately and skip each list on its own before concatenating. One block can add to both lists, as Phase Plant does with its follow-up Gain. Anything it adds to either list still gets marked.

The test should build a Pad track with the Filter under `BYPASS 0` and then Phase Plant under `BYPASS 1`. The chain starts with the instruments, so it should assert that `pad[0]` (the converted instrument) has BypassReason "bypassed" and that the Filter's is null.